On the pre-sale screen, customers can't be identified by a full 13-digit card number typed into the card field. A registered card should bring up its customer. An unknown number should be refused with "CARTÃO NÃO VINCULADO A NENHUM CLIENTE!" instead of silently doing nothing useful.

The card lookup in this class runs a SELECT on DETNEW..CartaoPessoa by NumCartao and casts its argument to long for the parameter. Its parameter type is probably narrower than long, so a 13-digit number such as 6370000000000 plus a customer code can't reach it intact. When nothing matches, it also returns an empty new CartaoPessoa(). A caller then can't easily tell "no such card" from a real card. I'm adding an overload, Buscar(long), that runs the same query with the number as given and returns null when no row exists. I'm not changing the existing method, because its callers may rely on never getting null.

The card field's key handler in FrmPreVenda probably needs to parse the text as a long and call this overload. On null it should show the refusal message; otherwise it should load the card's customer into Geral.CliAtual. That handler still needs a look. The test should type an unregistered number (the card plus one) and then the registered one, and press Enter each time. It should assert that exactly one refusal message appears and that the current customer ends up as the card's owner.